Chunk loaders that are disabled or recycled still react to the world. They keep listening for block updates, run spawner ticks before a mob manager exists, and leave coroutines running after Clear. This causes errors and stray work on inactive chunks. Inactive or cleared loaders should stay quiet.

When a chunk is assigned, ChunkLoader unsubscribes blockUpdated from the old chunk's OnUpdateBlock and then subscribes to the new one whenever it is non-null, even if the component is disabled. A parked loader therefore still gets block callbacks. I'll subscribe only when isActiveAndEnabled is true. I still need to check whether OnEnable and OnDisable handle the subscription, so a loader that is enabled later actually starts listening. TickSpawner only guards on Inventory.isPaused. It probably touches mobManager further down, so I'll also return early when mobManager is null.

In Clear, StopAllCoroutines runs only inside the branch where filter.sharedMesh is non-null. If no mesh was ever built, any pending mesh coroutine keeps running. Stopping coroutines first and unconditionally fixes that. SubmarineTool has the same leak and should stop its coroutines in OnDisable. Tests should cover three cases: a disabled loader ignoring block updates, Clear with no mesh halting coroutines, and spawner ticks with no mob manager.